The CpuId module labels devices and readings with names that say the wrong thing. A device class we do not handle is called "undefined" rather than unsupported. The display category does not match the SDK's display-adapter class. The device-name entry is tagged with a generic "info" sensor type. The shared device and sensor definitions are getting clearer names, and this module needs to follow them so it still builds. The wanted outcome is naming only: the emitted data stays the same.

Right now the device-type lookup maps the SDK's ClassDeviceDisplayAdapter to CpuIdDeviceType.DisplayDevice, maps ClassDeviceMainboard to MainBoard, and falls back to CpuIdDeviceType.Undefined. CollectData returns early for an empty name, for Undefined and for DisplayDevice. Otherwise it adds the name entry first, built with CpuIdDeviceSensorType.Info, and then picks a reading strategy. "Undefined" is misleading: the type is known, we just do not support it. "Info" hides the fact that this entry carries the device name, which CpuIdComponent relies on being the only entry when no sensors report. The shared enums are getting clearer member names, so every use here has to move with them.

I could keep the old members as obsolete aliases. I'd rather not. The Dram side builds one enum from another with Enum.Parse on sensorType.ToString(), so names are probably significant for path tokens. Two names for one value would make the token text ambiguous. A clean rename across the module, the CpuIdDevice sensor map and the Dram code is clearer. The control flow here stays exactly as it is: the same skip conditions, the same order, and the name entry still first.

One thing needs a look. If CreateToken renders the enum name into the path, the device-name token text changes, and anything that parses those paths must change in step. A test should pin down three cases. The display-adapter class maps to the renamed display member and collects nothing. An unrecognised class maps to the unsupported member and collects nothing. A named mainboard produces the device-name token as its first entry.